Callers across the codebase refer to geometry types by many different names, such as LineString, MultiPolygon, Region, Unknown or POINT. Most of these do not exist on the geometry type enum, so their code fails to compile. Those names should resolve to the existing types. Separately, a distinct type is needed for the map frame, which is not an object geometry.

Today the geometry type enum has only its canonical members: None, Point, Polyline, Polygon, and Complex, which sits at 100 apart from the small OGC-based codes. Callers use a spread of spellings: OGC-style names (LineString, MultiPolygon), GIS-style names (Region, Area, Surface, GeoPath), prefixed names (GeometryPoint), and uppercase ones (POINT, POLYGON). Those that are not defined do not resolve. I add each one as an alias assigned to its canonical member rather than renaming callers one by one. That keeps the numeric values unchanged, so anything stored or compared by value still works. Multi-part names fold into their single-part type (MultiLineString becomes Polyline) and Multi and GeometryGroup map to Complex. The catch is that Enum.ToString and Enum.GetName on an aliased value return one of the member names, not necessarily the canonical one. Code that formats or parses these names probably needs a look.

I also need a real new type for the map frame. I give it MapFrame = 101 so it stays clear of Complex and of the small codes. Switches that assume the old set of members may need a branch for it. A test should check that aliases compare equal to their canonical members, that MapFrame is distinct with value 101, and that the canonical values have not moved. The relation enum gets the same alias treatment, and a PartType enum is added in its own file.